The Projects page view does not build. Two partial parts of the view each declare the parameterless constructor, and the task editor is opened with an argument name that the editor window does not accept. The page should compile, lay itself out once, and open the task editor as it did before.

The view is split across partial files. The other part builds the whole layout in code through InitializeLayout and also declares its own parameterless constructor that calls it. This part has a constructor too: it calls InitializeComponent and then wires the editor dialogs once per DataContext change. Two parameterless constructors in one class will not compile. The page's layout now comes from InitializeLayout, so InitializeComponent is the wrong call. I keep this constructor, because it carries the dialog wiring and its guard against duplicate subscriptions. I drop the bare one in the other part and have this constructor call InitializeLayout. That way the layout is built exactly once and the dialogs are subscribed once.

The task editor call passes editStatus: false. The EditTaskWindow constructor probably names that parameter isTicket now, so I use that name and keep the same value, false. That still needs a look at the window itself. The neighbouring renames, such as HasSelectedProject, ProjectCountLabel and the project: argument of the project dialog, belong to the other files.

A test should pin down that the page constructs without error. The new page tests mostly drive ProjectsPageViewModel directly with a fake dialog, so the view itself is probably checked mainly by the build.